Workspaces saved into a plugin layout file are not loaded back. The layout writer already stores each workspace with its touch, encoder and wheel pages, activation action and parameter, and its flags, but reading the file ignores them, so users lose their workspace setup. Loading should restore each named workspace with sensible defaults for attributes older files may lack.

The layout reader already handles other sections, such as the Parameters element, but has no step for workspaces. Whatever PluginLayout2Workspace writes therefore never reaches this.Workspaces. I'll add a reader that mirrors the writer's format rather than inventing a new one. The three page lists are names joined with ';', so I split them with SplitCsv(';'). Activation action and parameter come across as plain strings. The two flags default so that a missing autoTriggerEnabled means true (customizable) and a missing isPermanent means false. Each item is built with Workspaces.CreateItem(name, displayName) and then Init.

For edge cases, a file with no Workspace element at all logs a warning and returns false. AddMissingItems is expected to supply a default workspace later, so this is not fatal. An element without a name is skipped with a warning; inside the do/while, continue still evaluates ReadToFollowing, so reading moves on to the next element. I still need to check that SplitCsv copes with a null attribute when a page list is absent, and I need to call the new method from the load sequence. Tests should pin down a write-then-read round trip, the two flag defaults, skipping nameless entries, and the false return when no workspaces exist.